The Opportunity note stream component spells out every Blazor framework type and attribute with long global::Microsoft.AspNetCore.Components prefixes: its base class, its parameter and editor-required markers, and its injection marker. This clutters the class and makes it read unlike ordinary components. It should use the short, conventional names. Behaviour must stay exactly the same.

OpportunityNoteStream currently derives from global::Microsoft.AspNetCore.Components.ComponentBase. It marks OpportunityID, OpportunityName and NoteTypes with fully qualified Parameter attributes, plus EditorRequired on OpportunityID, and marks HttpClientFactory with a fully qualified Inject attribute. I only want to shorten these to ComponentBase, Parameter, EditorRequired and Inject. That is purely cosmetic, so parameter binding and injection should stay unchanged. I'm leaving the global::NS.UI.Components.NoteStreamTimelineForRecord field qualified, because that name lives in another namespace and isn't part of this tidy-up.

The short names only resolve if Microsoft.AspNetCore.Components is in scope. That could come from a using at the top of this file, a global using, or project-wide imports, and I still need to check which, since no other file changes. I also need to confirm that nothing in TELTATRO.CRM.UI.Components or any imported namespace declares its own ComponentBase, Parameter or Inject. Otherwise the compiler would report an ambiguous reference or bind the wrong type. The real check is that the project builds cleanly and the component still receives its parameters and its injected IHttpClientFactory at runtime.